Three problems with the play scene need fixing. Opening it does not start the background music. After the level 11 victory, pressing Continue should begin a fresh run at level 1 with 10 reborns, and today it does not. Also, the music and sound toggles in the menu's settings layer ignore the saved settings until something else loads them. These make the game feel broken, so all three should behave correctly.

Today the play scene's startup gets its controllers, shows the menu, fills the pool and configures the camera, but it never checks whether music should play. So "Music: play" only shows up through other paths. I will call the existing CheckBackgroundMusic right after GetControllers, so the scene honours the setting as soon as it loads. When the board is cleared, the code simply increments Level and RebornCount. After the level 11 victory, Continue therefore carries on to level 12 with one extra reborn instead of starting over. I want Level to wrap from 11 back to 1 and RebornCount to reset to 10 on that wrap, and otherwise keep adding one. SoundButtonController's Start reads SettingsManager.BackgroundMusicSetting without loading it first. In a fresh MenuScene the toggles can show defaults that don't match the saved state, so I will have it call SettingsManager.LoadSetting first.

The tests should pin all three down. Loading PlayScene in a new Session must output "Music: play". After victory at level 11, a new Session on the same data path loads PlayScene, clicks ContinueButton, and should see "Level 1" and 10 reborns. With music and sound turned off, a new MenuScene's settings layer should place both toggle foregrounds at -0.39, and loading PlayScene should not output "Music: play". The existing assertions that both settings stay false and that the sound effect sprite shows SoundOff remain.